The save-me and free-ammo flows have almost no test coverage. Today the player tests only check that a lethal hit opens the save-me popup. Nothing checks the countdown text, reviving through the rewarded video, declining or timing out (with or without power-ups), the popup's behaviour without internet, how the remove-ads offers react to packs the player owns, or how the free-ammo button refills the weapon. These screens touch ads, purchases and level progress, so I want tests that pin down what the player should see and get in each case.

The player tests currently end with a check that 250 damage activates `level.SaveMe`. That proves the popup opens and nothing more. Everything after that point is unverified: what the countdown says, what the buttons do, whether time scale is restored, whether power-ups are lost, and how the related remove-ads and earn-ammo popups behave. These paths mix ads, internet checks and saved progress, so they are easy to break without noticing. I want to cover them in this same test class, building on the existing `PlayerLevel` harness, `EngineHost` and the device log.

For the revive path, I apply 150 damage so the hit is lethal. The timer label should read "这段消息将在 15 秒内消失" at first and "这段消息将在 14 秒内消失" after 1.1 seconds of engine time. Tapping the save button should log "Device: rewarded video played" and restore 100 hit points. It should also close the popup, leave `Time.timeScale` at 1, turn on `invencibilityActive`, and record one death in the "Deaths" pref, with no engine exceptions along the way.

The losing path is really one behaviour with two entry points: tapping close, or letting the countdown run out. I use a single `Theory` with two `InlineData` rows that also vary whether the speed bonus power-up is held. I expect the level select scene without the power-up and a retry of "Level2" with it. The shared assertions cover the rest: the player object is destroyed, "Device: OnLevelFailed" is logged, "speedBonus" is reset to 0, and time scale is back to 1. One thing to be careful about is that the scene change happens a frame later, so I need one extra `EngineHost.Step()` before asserting `ActiveScene`. The timeout case runs 16 seconds so it clears the 15-second countdown with some margin.

Offers depend on state, so I drive that state directly. I set `InternetPing.Instance.m_InternetAvailable` to false before the lethal hit. Then the save button should be hidden and the no-internet text shown. After that I restore internet, mark the life pack as owned via `level.Launch.IAPLife`, and show the remove-ads popup. The expected visibility of freeLife, freeLifeAmmo, freeAll and noInternetGameObject is false, true, true, false. Tapping the watch-video button should then revive with no rewarded video in the log and close both popups. I tap through `PlayerLevel.Tap` and UI paths rather than calling popup methods directly, so the real button wiring and hierarchy are exercised.

For free ammo, I select the M1911 and wait for the switch to finish. The first tap on free_ammo should log the unlimited-ammo pack request "无限弹药礼包 (1800)" ending in "failed" under the test billing, then fall back to the video. It should leave 12 + 24 rounds. Next I zero the ammo, save the `AMO_UNLIMITED` ability as owned, and tap again. The "无限子弹" toast should appear and the ammo should be 36 without a video. The exact figure comes from the balance's clip share, so if that balance changes this test is the one that should catch it.

No production code needs to change for this. The helpers I rely on (`level.Ui.Get`, `level.RemoveAds`, `level.Weapons`, `level.Launch.SaveABI`) probably already exist in the harness, but I still need to confirm each one before relying on it. The test file also has to import whatever provides `Text` and `Array` if it doesn't already. Assertions stay on observable results: log lines, visible objects, hit points, ammo, prefs and scene. That way the tests describe behaviour rather than internals.